Every tool form in the Genesis toolbox repeats the same block of code to list the serial slots from SlotConfig into its cbComSlot combo box and select the first one. I want that behaviour defined once and shared by all the forms, so it stays consistent and is easier to change.

Right now each form's constructor calls InitializeComponent and then loops over SlotConfig.Load(), adds each config.Slot to cbComSlot.Items, and selects Items[0] when the count is at least one. The block is identical across roughly seven forms, including this one with the offline password list. Because of it, each form imports the PortCore namespace only to reach SlotConfig. A base form would also remove the duplication, but these forms probably share nothing else, and their constructors do unrelated follow-up work such as loading the password list, filling mask rows, binding grids, or reading Settings. An internal extension method on ComboBox in a small Infrastructure namespace keeps each call to one line and leaves the constructors alone otherwise.

The helper must keep the exact behaviour. When there are no slots, nothing is selected and nothing throws. The order of slots is kept. The fill still happens before the code that comes after it in each constructor. Every form drops the PortCore using, and all but the mapping form gain the Infrastructure one. The mapping form, which drops the PortCore using but takes no Infrastructure one, probably needs checking to confirm it still compiles. A test should check that an empty config leaves SelectedItem null, and that a non-empty one selects the first slot.